When a protocol is imported or newly created, the path stored for its version puts a Windows backslash between the protocol files folder and the protocol name. On a non-Windows host that path does not name a real folder, so the listed version cannot be found when it is later opened or run. Stored version paths should work on any platform.

In the import path and in the code that builds a new protocol entry, the ProtocolVersion.Path is made by Path.Combine over m_protocolFilesPath + "\\" + m_protocolName, then the versioned .bjp file name. Path.Combine only supplies the platform separator between its two arguments. The backslash inside the first argument is fixed text, and off Windows it becomes part of a file name, not a directory break. Later, when the core library resolves the selected version, it prefixes AppSetting.AppRootFolder with another backslash. So the whole chain only works on Windows.

The smallest consistent fix is to use a forward slash in both places. Windows accepts it, and it matches the "/" format already used for m_selectedProtocolFolderPath. I could pass three arguments to Path.Combine instead. But the stored path probably ends up serialized in the protocol list, and a fixed "/" keeps it the same on every host. The run-data file path prefix has to change the same way. A package-install test should check that the selected version's path, once joined to the app root, points to an existing .bjp file.